The chunk loading and terrain block code has small redundancies: an explicit float conversion in the chunk height check and a dead initial assignment before the noise lookup. These make it harder to read. Tidy them up without changing which chunks count as empty or solid, or what terrain is generated.

Today BlockCache compares coords.y / (float)Chunk.Size against 2f and -2f. Chunks above the upper bound share EmptyChunk and those below the lower bound share SolidChunk, and only when no change mask exists. The float cast matters only if both operands are integers. With integer division, a chunk at two and a half chunk heights would truncate to 2 and fail the "> 2f" test, which moves the boundary. So I can drop the cast only after confirming that coords.y or Chunk.Size is already floating-point. That is probably part of the related changes elsewhere, and I still need to check it. If neither is floating-point, the cast has to stay. In the block loop, noiseFactor is set to 0f and then overwritten at once by blockNoiseMap[x, y, z], so I can initialise it directly with no change in behaviour.

A test should pin the empty and solid boundaries. It should use chunk y positions just past positive and negative two chunk heights, including fractional multiples, and check which shared array is picked. It should also check that the shared arrays are never picked when changes exist.